The Xperia Play touch pad reports a large stick delta on the frame a finger first lands, and a nonzero delta after the finger lifts, because the measurement starts from zero rather than from the finger. Delta should mean only how far the finger moved since last frame: zero on landing and once released.

Right now each frame the origin becomes last frame's position if the stick was down, and otherwise the origin and distance are reset to zero. Delta is then simply position minus origin. On the first frame of a touch the origin is still zero, so delta equals the whole touch position, a big jump. After release the origin falls back to zero while the position probably keeps its last value, so delta again reports the full position. Anything that reads LeftStickDelta or RightStickDelta as a per-frame motion sees these spikes.

I could try to seed the origin from the new touch inside the touch loop. It is simpler to remember whether each stick was down before the origins update, then report delta only when the stick is down both this frame and the last, and zero otherwise. That covers landing, lifting and idle the same way for both sticks. A test should press the pad and expect a zero delta, move the finger 10 units in x and expect exactly that delta, then lift and expect zero again.